The retiled image provider's size model keeps its tile-count and tile-id caches in plain dictionaries, while the image providers' own caches are concurrent. When several threads request tiles at once, these caches can get corrupted or throw. They should handle concurrent access reliably.

RetiledDatasetSize caches, per (position, settingsProfile) key, the tile count and the list of tile ids in two plain Dictionary fields. It fills them lazily by checking ContainsKey and then computing and storing the value. A plain Dictionary does not support concurrent writes, so parallel first calls from different threads can corrupt its internals or throw. The comment beside the check even notes that this differs from the providers' caches. I'll switch both _tileCount and _tileIds to ConcurrentDictionary and update the comment so it matches.

I'll keep the existing check-then-compute pattern instead of adding a lock or restructuring around GetOrAdd. The computed values depend only on the key, so two threads computing the same entry is harmless and the last write wins. The existing reads and writes probably need no change, since indexer access and ContainsKey behave the same on ConcurrentDictionary. I still need to confirm that System.Collections.Concurrent is imported in this file. A test should call the size methods in parallel for many overlapping keys and assert that nothing throws and that the results match the sequential values.